The ad-reward and interstitial tracking calls in GameControl name the tracker through its full nested namespace and add a redundant cast. Since the tracker type is moving or becoming reachable differently, the call sites need to follow it. Reward and interstitial events must still fire as before.

Right now both ad paths in GameControl, the revive callback and the interstitial branch after ADManager.Instance.ShowInterstitialAd(), create the tracker by writing out Percent.Event.PercentTracker in full. They also cast the result of AddComponent back to the same type, which does nothing because the generic AddComponent already returns that type. The tracker's namespace is probably changing alongside this work, or it is now imported at the top of the file. Either way, the fully qualified name is the thing that would break or read badly, so I refer to it as plain PercentTracker and drop the cast.

Behaviour should not change. Each revive or interstitial still adds a new component to this object and calls triggerSeeAdsReward or triggerSeeAdsInterstitial on it. I still need to confirm that PercentTracker resolves to exactly one type, with a using directive or a move to the global namespace, so nothing is ambiguous. Any other files that mention the old qualified name need the same check.